The parameter names of DisplayFormatter.ApplyAlignment mislead readers. The HeaderStyle argument is called "flags", and the TextFormatFlags being modified is called "stringFormatFlags". Callers and maintainers misread which argument is the alignment and which is the output. The names and docs should say what each argument is, with no change in behaviour.

Today ApplyAlignment takes a HeaderStyle named flags and a ref TextFormatFlags named stringFormatFlags. It switches on the style and ORs in HorizontalCenter for Center or Right for Right. Any other style leaves the flags alone, which gives left alignment. The names are backwards: the style is not a set of flags, and the output is TextFormatFlags, not a StringFormat. I am renaming the first parameter to alignment and the second to flags. I am also updating the param doc tags so they match, since stale tags would trigger XML doc warnings.

The logic stays exactly as it is: flags are only OR-combined, never cleared. The one outside risk is a caller that passes these arguments by name, which would then fail to compile. That still needs a check across the project. A small test should confirm that Center adds HorizontalCenter, Right adds Right, and any other style leaves the incoming flags as they were.